The AppCenter setup code in TakePictTest.Tools has redundant parentheses around AndroidKey in the AppCenter.Start call and around report.AndroidDetails.ThreadName in the crash handling. They add noise without changing anything. The code should read cleanly with the same behavior.

The start-up method sets AppCenter.LogLevel to Verbose and then calls AppCenter.Start with AndroidKey wrapped in parentheses, followed by Analytics and Crashes. In the crash-report handling, report.AndroidDetails.ThreadName is also wrapped in parentheses before ToString is called. Neither pair of parentheses groups anything, so dropping them does not change evaluation order or results. The Verbose log level still gets set before Start, so startup messages are still logged at that level. This is a readability cleanup only, and it fits with similar tidying elsewhere in the project, such as a redundant ToString being dropped on a version string.

I am deliberately not changing behavior here. AndroidDetails is still read without a null check, and only the stack trace is checked for null before logging. Any fix for those is separate work. No new test is needed beyond confirming that the code builds and the crash-handling output is unchanged.